The French–English homework form, like the other primary homework forms, relies on a question index and answer-code variables that live outside the form, and on a stray list-item assignment at quiz end. Each form should keep its own state so forms don't interfere with each other.

The form uses `i`, `reponseCoder` and `reponseOkCoder` but does not declare them itself. They probably come from a shared module, so every homework form reads and writes the same values. When the level finishes, the code sets `item4 = ListView4.Items(i)` but never reads `item4`. `Observation`, `Point` and `Temps` are filled straight from `ListView4.Items(1)` and `Items(0)`. That assignment does nothing useful, and it can throw if `i` happens to be outside `ListView4`'s items at that point.

I'll declare these as class-level fields, not locals, because they are probably used across several event handlers. I'll drop the dead `item4` assignment so nothing depends on a shared `item4` or a shared `i`. The same edit applies to the sibling forms. Whether the module declarations can go away needs a separate check for remaining users. A test should confirm that finishing a level still fills `Observation`, `Point` and `Temps` correctly.